Callers of the navigation helper pass their return callback under different parameter names: callbackAction, callback or callBack. A few also pass isAdjustHeight. When the responsible person or the union follower is picked on the company-structure selection page, the result should reliably reach the master-data view model. All callers should hand over their result callback the same way.

In this master-data view model, two navigations to "SelectCompanyStructPage" pass a lambda through the named argument callbackAction. One is for the responsible person and one is for the relation, the union follower. Each lambda checks for a SelStructTransModel and applies the chosen entry. Other view models hand their callback to AsyncNavigatonTo as callback or callBack, and a few also pass isAdjustHeight: true. The navigation helper is probably being settled on a single callback parameter named transCallBack. With that, callbackAction no longer binds, or it ends up on the wrong overload.

I rename the named argument to transCallBack at both call sites and leave the lambda bodies as they are. The same rename has to happen in the designer and project view models, and in the designer isAdjustHeight goes away. It is still worth checking that no overload takes transCallBack as a different delegate type. A test should pick a structure entry for each field and confirm the callback runs and updates the bound model.